Domain-level test case notifications are published under the generic ObjectDeleted and ObjectCreated types. Other publishers and subscribers across the system use these same generic or ad hoc types. Subscribers to one kind of event can therefore receive unrelated events, or miss the ones they need. Each kind of event should have a distinct type that says which layer it comes from.

In this business-layer handler, DataAccessManager_ObjectDeleted deletes the cached domain object and then publishes a NotificationArgs with the parent and id as NotificationType.ObjectDeleted. The created handler builds the domain object with Create(testcaseDa) and publishes it as ObjectCreated. The Styleguide ruleset data access class subscribes to ObjectDeleted and ObjectCreated too, for its undo handling of storage-level events. A test case created or deleted here could therefore reach OnUndoOfCreateRuleset or OnUndoOfDeleteRuleset. Those handlers probably expect storage data in the payload, not an IDomainObject or a bare id.

I am splitting the vocabulary into Domain* and Storage* types. This publisher uses DomainObjectCreated and DomainObjectDeleted. The ruleset and test data storage layers move to the StorageObject* and StorageScopeModified types. The systemtest UI handler subscribes to the domain types in place of the editor-specific ones. I keep the payloads and the publish order unchanged, so a delete is published after the cache entry is removed. A test should check that a domain delete reaches OnUndoDeleteTestcase and does not reach the ruleset undo handlers. It should also check that a storage delete does not reach the test case UI handler. The remaining users of the old enum members still need a look.